The setup routine of PuzzleStopAtTime, which builds the 6×6 grid of balls and links, is hard to read and maintain. It uses names like num, num2, gameObject3 and localPosition4. The grid spacing is a bare literal repeated in every loop, and one position variable is reused to hold scales. Anyone changing the grid layout has to work out what each counter means first. Please make the code self-explanatory: meaningful names for rows, columns, links, balls and target cells, and the step size written once. The puzzle must look and behave exactly as it does now.

The setup code creates the flash door and the grid background, then builds three sets of objects. The first loop makes 30 horizontal links, 5 per row across 6 rows. The second makes 30 vertical links, 6 per gap across 5 gaps, rotated 90 degrees. The third makes 36 balls in a 6×6 layout. Each loop tracks its row in a shared counter num, which starts at -1 and goes up whenever i modulo the row width is 0. Each loop places its object at a base offset minus column or row times 0.53f. After that, a counter num5 counts the unplaced colocado flags, and a do/while loop picks distinct random ball indices, tracking the taken ones in a list, so it can turn those balls into white targets with colliders.

Nothing is broken. The problem is readability. The column variables are called num2, num3 and num4 even though they mean the same thing in each loop. The objects are gameObject, gameObject2 and gameObject3. The vector localPosition and its numbered copies are reassigned to hold a localScale before being written back as scale. That is correct, but anyone reading it has to stop and check. The comments already talk in terms of rows, columns and a half step called PALO_HALF_WIDTH, so the code should use the same words.

My plan is to rename in place. num becomes row, and the per-loop column index becomes column. Each loop's object becomes link or ball, with separate position and scale vectors. The door and background scales get their own localScale variable, and num5, list and num6 become missing, takenCells and cell. Each loop gets its own scope, so I can declare column, link or ball, position and scale inside each of the three building loop bodies. Only row needs to live outside the loops, because it is reset to -1 between them. The two foreach loops can also use link as their variable, since each foreach variable is scoped to its own loop.

For the step size I want to replace the literal 0.53f with the existing PALO_WIDTH constant rather than add another one. I still need to confirm that PALO_WIDTH is declared as exactly 0.53f, because any difference would move every link and ball. I would rather not also factor the repeated 1.32499993f and 1.06f offsets into constants here. They are tied to the half-width comment, and changing them risks a tiny float difference. Dropping the explicit (float) casts is fine, because an int times a float is already computed as a float in C#. SetActive(value: false) becomes SetActive(false), which is the same call.

Edge cases are about keeping behaviour identical. The object names linea_column_row and bola(column,row) must keep their exact format, since other code may look objects up by name. The target names must still run from "ball" plus the highest count down to ball1 as missing is decremented after each one. The random draw loop still ends because at most 3 of the 36 cells are ever taken. The index layout row * 6 + column has to stay unchanged, since StartMove and PonLineas probably rely on it, as the existing comment says.

A test should pin down the world layout. It should build the puzzle and check the local positions of a few links and balls against the old formula. Good choices are ball (0,0) at 1.325, ball (5,5), the first and last horizontal link, and a vertical link in gap 4. It should also check the scales on flashpuerta and fondoCuadricula, and confirm that the number of white balls equals the number of false colocado flags, all at distinct indices and named ball1 up to ballN.